Edits to the shown composition (unsplitting panes, splitting and focusing a new pane, clearing, blanking, erasing, layout edits) each reattach with a different attach mode. That can reset playback timing or motion as a side effect of what should be a plain layout edit. Every such edit should keep the running clocks intact and behave the same way.

In this file, the unsplit command asks the composer to apply UnsplitPanesCommand. It then calls host.Attach with AttachMode.Reconfigure and posts SetActivePaneMessage(0). The second command does the same kind of Attach on viewModel.ContentHost, also with Reconfigure, and then focuses the new trailing pane. Other commands use Immediate, ReplaceComposition, PreserveMotion, Clear, Load, Paused, SnapIfSame or Apply for what is the same operation: swapping in an edited composition while playback continues. The cause is mode choice per call site, not the edit itself. Rather than tune each mode, I want every edit path to use one mode, PreserveClocks, so clocks carry over the same way everywhere.

The ordering here still matters. Attach must run before the active-pane message, because the index refers to the new layout. I still need to check how the old modes are used elsewhere, and whether any of them should be retired. A test should confirm that after unsplit or split, the media clock time and play state carry over, and the active pane index is valid.